Parcel label points on the map get different legend symbols in different places, and the symbol also flips depending on whether an area string is present. Every place that adds such a point should use the standard parcel symbol, so the legend and map look the same throughout.

Right now this block builds an `ObjContur` with one point at (x, y) and adds it to `dmo.objContur`. It then calls `usl.SetUseAndColor` with `uoZuKNXMax` when `sq` is empty and `uoZuKNXMaX` otherwise, before adding `dmo` to the region list. The two names differ only in case, which is unclear and easy to misread. The sibling builders do the same thing with their own pairs, such as `uoParcel`/`uoParcelA`, `uoPrj`/`uoPrjAdjPlot` and `uoTocHD`/`uoTocPR`. So the same kind of point is registered under many legend entries. That fragments the legend.

I will make every one of these calls pass `uoZuPro`, which some builders already use for the empty case. Both arms of the conditional become `uoZuPro`. I leave the call shape and the `fcol` colour argument untouched to keep the edit small, although the conditional is now redundant. A test should check that both an empty and a non-empty `sq` register `uoZuPro` with the given colour. I probably also need to review whether anything else still relies on the old enum values.